The two tour-range environment variables are read into local variables with mismatched names. SSST_TOUR_FROM goes into tourFrom and SSST_TOUR_TO goes into filterTo, so the pair reads as if it did different jobs. Both bounds should have parallel names so the prefab-range filter is clear to anyone maintaining it. The filter's behaviour must stay exactly the same.

In MobTour, the prefab loop reads SSST_TOUR_FROM and SSST_TOUR_TO, defaulting each to an empty string. The comment calls FROM an inclusive lower bound and TO an exclusive upper bound. The upper check skips a prefab when the bound is non-empty and string.CompareOrdinal(p.name, filterTo) is >= 0. The lower bound is called tourFrom and the upper bound filterTo, which hides that they are the two ends of one range. Renaming filterTo to tourTo makes the pair match. That fits a wider cleanup going on in other files, where placeholder locals like __r and return_value become result, or found in EntryOf, where the boolean chooses between returning the slider and null.

This is a rename only. The comparison, the >= 0 exclusive edge, the empty-string default and the environment variable name all stay as they are. I need to rename every use of filterTo inside the method so that nothing still refers to the old name. A quick check should confirm that FROM "D" with TO "G" still lets names starting with D, E and F through, and that names starting with G are left out.